Skill parameters such as bleed damage rates and durations come out wrong, or fail to parse, when the game runs under a locale that uses a comma as the decimal separator. They should parse the same way on every machine, whatever the system culture.

Each skill getter, here GetInitialDamageRate, GetDamageRatePerTurn and GetBleedDuration in SkillOfBleed, calls float.Parse on a string from GetCurrentUpgradeableData().parameterList without naming a culture. That means it uses the current thread culture. Under a culture such as German or French, a value like "1.5" either throws a FormatException or is read with the dot treated differently, so the damage rates and floored durations vary by player locale. The parameter data is probably authored with dots, so the invariant culture is the right reading. I'm passing CultureInfo.InvariantCulture at each call site rather than forcing the thread culture globally, because that global setting would also affect display formatting elsewhere.

The same bare float.Parse pattern appears in the other skills: Invisibility, Icewall, Pierce, Fireball, Gust, Endurance, CounterAttack and the boosters. All of them need the same treatment, and I should search for any remaining calls. A test should set a comma-decimal culture and assert that "1.5" parses to 1.5 and that "2.9" still floors to 2 turns.